The close-prompt "don't show again" choice in FormHandler is still saved through ParentWindow.UpdateUserSettings. Other code refers to the main window type as DatabaseWindow, so this reference is out of step. The choice should be persisted through the current main window type so the setting is still saved.

In FormHandler's close handling, when bHideAndDontShowAgain is set, the code calls ParentWindow.UpdateUserSettings("ClosePrompt", "False") and clears ShowClosePrompt. It does this in two places. The first is inside the branch where the close is cancelled, because the choice is kept even then. The second is after that block. Across the project the main window class is now referred to as DatabaseWindow. Globals, NewTimerPopup, MaintainPreferenceHeight, RibbonBarMaintenance and BottomMenu all call, cast to or declare DatabaseWindow instead of ParentWindow, MaintainPreferenceWindow or MainWindow2. If this file keeps ParentWindow, it will probably stop compiling, or it will target a type the rest of the code no longer uses.

The fix is to point both calls at DatabaseWindow.UpdateUserSettings. The key, the "False" value and the ShowClosePrompt update stay as they are. Both call sites need the change, so the cancelled path and the normal path still persist the choice. Once the rename is finished, the remaining references to the old names elsewhere still need a look. A test should check that ticking "don't show again" stores ClosePrompt as False whether the close is cancelled or goes ahead.